When importing roles or user-defined fields, a row whose key matches the previous row's key but belongs to another parent gets written onto the previous row's object. Examples are the same role under the next task, or task "1" under another process. Each such row should update its own object so imported values land where the sheet says.

In ImportCellKeyValueSetBase, the check that decides whether the cached instance can be reused only compares the row's internalKey value with the key read off cachedInstanceObject_. When it is valid and equal, rc becomes True and the held object is kept. The key is only unique within its parent, though. A Clerk under Receive and a Clerk under Pack compare equal, and so do task "1" of SAL-01 and task "1" of IT-01. The second row then changes the first object. The detail base class has the same flaw in _shouldGetNewCachedUniverseHierarchyInstance, so I fix both in the same way.

I could compare the parent path fields directly. Asking getNewInstanceForCache(parsedRow) for the object and checking that it is the cached one is simpler, and it reuses the lookup that already resolves the full hierarchy. With AndAlso, the lookup runs only when the keys already match. Tests should put a same-named role on a second task and a same-coded task in another function, then check that each object keeps its own values.